The history tests in HistoryTests repeat the same row-path prefix across long runs of near-identical `Assert.Contains` calls. This happens in the two-player and four-player win history, the private-table history, and the invited-friends panel. The repetition makes the tests noisy to read, hides which rows each screen is expected to show, and invites copy-paste slips when a check is added. I'd like these "screen shows these lines under this row path" checks written compactly. Test behaviour must stay exactly the same: same screens, same expected strings, same negative checks.

Today each test builds a `rows` prefix, such as the TransactionsRecord(Clone) path under a history panel or the InvitedFriendsRecord(Clone) path. It then calls `Assert.Contains(rows + "...", screen)` once per expected field. The invited-friends test has four of these in a row, and the private-table test has three. The only thing that differs between the calls is the trailing text. The counting checks use the existing `Count` helper, and the `Assert.DoesNotContain` checks are separate in intent and read fine as they are.

I'll add a small static helper beside `Count`, taking the screen, the row prefix and a params list of expected lines. It runs `Assert.All` over the lines and checks that `rows + line` is contained in `screen`. Keeping `Assert.Contains` inside means every line still gets the same substring check as before. `Assert.All` also has a useful side effect: it evaluates every item before failing and reports which ones failed. A single failure therefore lists every missing line, not only the first. I considered folding in the `Count` assertions or the negative checks too. They have different semantics, though, an exact count or an absence, and merging them would blur what each assertion means. So they stay as explicit calls.

The groups to convert are three: GameBet/WinAmount in the two-player and four-player screens, GameBet/WinAmount/WinRank in the private table, and the two invited-friends screens. In the LEVELTWO case, the negative checks for "Total ₹25" and "Name Diya" remain as they are. So does the check that "Name Meera" is absent at level one. I must keep the exact strings, including the ₹ symbol and "Commission + ₹15" with its spaces, because the match is on literal substrings. One edge case: calling the helper with no lines would pass vacuously, but every call site passes at least two.

Nothing else needs to change. No production code or other test files depend on these assertions. Verification means rerunning these tests and confirming they still pass against the current game state. It would also help to confirm the failure messages stay readable, by temporarily breaking an expected string and checking that the reported line names the missing text.